Catalogue windows opened from the main menu lose their function ID after any save or delete, because every change overwrites the window's Tag with 1. The main window keeps that ID in an MDI child's Tag, so after editing a catalogue it can no longer tell which function the window belongs to. Only a window opened as a dialog should signal "reload" to its caller. MDI windows should keep their Tag untouched.

Right now frmDanhMuc sets Me.Tag = 1 unconditionally in both the save path (after clsDM.Update or the insert) and the delete path, then reloads its grid. That is meant for callers that open a catalogue with ShowDialog and check Tag afterwards to know whether to refresh a lookup list. But the same form is also hosted as an MDI child, and there the main window has already put the function ID into Tag. Overwriting it breaks that. The simplest fix is to set Tag only when Me.Modal is true. I prefer that to stashing the function ID somewhere else, because the MDI side owns Tag and I'd rather not change how the main window tracks its children. I also update the class summary so it states that only a dialog's Tag becomes 1 and an MDI window's Tag keeps its ID.

On the test side, the existing catalogue test that adds and deletes a faculty (Ma_khoa 'NN') asserts CInt(frm.Tag) = 1 at the end. That window is probably not shown modally, so with the new rule the assertion no longer holds and I drop it. In its place I want a test that opens frmDMNoiThucTap through ShowDialog, fills txtNoi_thuc_tap, clicks cmdSave and closes the window. It should then check that Tag is 1 and that exactly one svNoiThucTap row with that name exists. That pins down that the dialog still reports a change.